The typed data set classes in LanraLor carry a lot of surface that no caller uses. On the resources table this includes the PrimaryKeyColumn and DataVersionColumn accessors, Count, the integer indexer, NewResource, and every strongly typed property and null check on the Resource row. The same kind of dead generated members sits in the patient, study, series, image, printer and related tables. I want the public surface trimmed back to what callers actually use, without changing behaviour, so that the classes are easier to read and maintain.

The resources table class exposes column accessors such as PrimaryKeyColumn and DataVersionColumn. It also exposes a Count property that wraps Rows.Count and an indexer that casts Rows[index] to Resource. There is also a NewResource factory that casts NewRow(). The Resource row class keeps a cached reference, tableTableResources, taken from this.Table in its constructor. It uses that reference for typed get and set properties on each column: PrimaryKey, DataVersion, ID, Class, Description, Value, CreateDate and UpdateDate. Each getter wraps InvalidCastException in a StrongTypingException. The class also has IsDataVersionNull, IsIDNull and IsDescriptionNull helpers.

These members look like boilerplate that was never tailored to how the code base reads resources. If nothing calls them, they add maintenance weight and imply an API contract nobody relies on. The sibling table classes show the same pattern with Count, the indexers, DataVersionColumn, PatientDeleted and OnRowDeleted. So this trim is one part of a broader pass and not an isolated edit.

I will remove these members outright. I will not mark them obsolete or keep them as thin forwards, because the goal is a smaller surface and callers can still reach the same data through DataTable and DataRow, using Rows, NewRow and the string or column indexers. What I keep on the table class is the rest of the column accessors, such as IDColumn and UpdateDateColumn, and NewRowFromBuilder, which still returns a new Resource(builder). That keeps the row type created as Resource, so any code that casts rows to Resource still works. Once the typed properties are gone, the cached tableTableResources field has no readers, so it goes too. The constructor then does nothing beyond calling base(rb).

The main risk is a caller I have missed. Anything that uses resourceTable[i], resourceTable.Count, NewResource(), row.Value, row.ID or the Is...Null helpers will stop compiling. That failure is loud, not silent, but I still need to search the whole solution before relying on it. I also need to check for reflection or data binding that looks up properties by name, for example a grid bound to Resource.Description. That kind of use would fail at runtime, not at compile time. The Browsable(false) attribute on Count suggests the designer was meant to ignore it, but the typed row properties were visible to binding, so that check matters. The columns themselves stay in the table schema; I am only removing the typed shortcuts to them. So loading, saving and updating data sets should not change, though the StrongTypingException behaviour goes away for the columns that remain reachable only through the base indexer.

The same cleanup applies across the other typed tables for patients, studies, series, images, printers, other IDs and medical alerts. Across them I drop the Count and indexer wrappers, the DataVersion accessors and an unused event, though the image table keeps its Count. Every call site that used any of them needs rewriting to go through Rows or the base indexers. For example, code that iterated with an integer index over the typed indexer can switch to foreach over the table, since GetEnumerator stays where it exists.

For verification, the solution has to build cleanly with no references left to the removed members. A test should fill a resources table, read rows back through Rows and NewRow, and assert that each row is a Resource instance. It should also assert that the column values round-trip unchanged through the base indexer, including a DBNull description, so that the shape of the data is pinned even though the typed helpers are gone.